The logic that finds a built mod's folder (the directory holding its manifest.json under the project's bin output) sits only inside the test helper. Other code that launches the game with these mods needs the same lookup. It should exist once so test and non-test launches always agree.

Today TestHost.ModFolder takes a project name, searches Root/project/bin recursively for manifest.json, takes the first match and returns its directory. LoadMods then passes the folders for 002_MultiFarmClient and 001_MultiFarmCore to ModLoader.Load. Non-test code that hosts the game probably needs the same lookup and would otherwise copy it. I'll move the search into HostGame.ModFolder. It takes the root explicitly, since HostGame can't depend on TestHost's Root, which FindRoot gets by walking up to MultiFarm.slnx. TestHost.ModFolder then becomes a thin wrapper that passes Root and the project name.

I need to check that HostGame can see the directory APIs it needs. Its version should keep the current behaviour exactly: a recursive search, the first manifest.json it finds, and the same exception if there is none. If the behaviour is identical, the existing LoadMods tests cover it. A small test could check that HostGame.ModFolder(Root, project) returns a directory that contains manifest.json.